Device info parsing is fragile in two ways. On a machine whose culture uses a comma as the decimal separator, such as German, storage sizes like "128.5M" are not read correctly. When the phone's battery dump ends lines with CRLF, the AC power flag is not reported. Both should work whatever the host culture or line ending, and tests should guard them.

In the storage code, RestoreFromFormatSize calls float.Parse on the size string with no culture, so under de-DE "128.5" is not read as 128.5 and the size comes out wrong or lands in the catch. Passing InvariantCulture fixes that. Adb output is culture-neutral, so invariant parsing is right, rather than swapping in the separator by hand. While there, I am relaxing the column-count guards so that index 1, 2 or 3 is read as soon as it exists. The present checks want one item more than they index. The test lines have five columns, so the tests do not pin that part.

On the battery side, the header line holding "Current Battery Service state" is joined straight to ReadToEnd. The first field, probably the AC powered line, then runs onto the header, and CRLF output probably makes this worse. I am putting Environment.NewLine between the two. In the tests, I run GetStorageInfo under de-DE and restore the old culture in a finally block. I also re-read battery info with the stub set to CRLF and assert that ACPowerConnecting is true.